The tarot engine no longer builds against the current entity definitions. The sun-position result is still constructed with outdated parameter names, and the content-card merge still checks for a suit value that has been renamed. I want the engine to compile again with the same behaviour, so sun results and catalog overrides keep working as before.

Right now the sun lookup builds a TarotSunResult using named arguments sign, signDegree, major, minors and zodiacMinor. The content-card merge treats TarotSuit.Unknown as the catalog's "unset" suit marker. The result type's parameters are probably now degreeInSign, minor and decanMinor, and the enum's unset member is probably TarotSuit.None. Named arguments have to match the real parameter names, so these calls fail. I am keeping named arguments rather than switching to positional ones, because they guard against silently swapping the degree or the two minor values. I still need to check that the renamed minor parameter accepts the same value I pass from minors.

In the merge, only the sentinel changes. A suit of None keeps the built-in suit, a negative number keeps the built-in number, and 0 still counts as set. I will update the comment to say None as well. Tests should check that degreeInSign stays within 0–29 and that minor and decanMinor land in the right result fields. They should also check that a catalog card with suit None keeps the built-in suit while any other suit overrides it.